Scheduled bills and transfers can be stored in a data file, but the main window gives no way to open the bills list, and nothing ever turns a due schedule into real transactions. Users want a Bills entry under the View menu. They also want schedules marked "Enter bill automatically" to be posted when a file is opened, catching up every missed occurrence up to today. Each posting should match a hand-entered transaction, including splits, linked transfer pairs and balances. One-off schedules should disappear once posted. Otherwise balances drift from reality and users have to retype recurring bills.

Today the View menu holds only Accounts, Budget and Exchange Rates. The file-open path loads the dataset, clears Modified, records the file in the MRU list and calls ShowDoc. Nothing looks at the Schedules table. GetNextSchedule already exists and maps a frequency code to the next date, so the date arithmetic is there. What is missing is the code that writes a schedule into Transactions and then moves the schedule on. The menu part is simple: a fourth View item, Index 3, captioned "B&ills", whose click handler creates a Schedule form with this window as its MdiParent and shows it, the same way the other child windows are opened.

For posting, I want a single public method that takes a SchID, writes one occurrence and reports success. A later "enter now" button in the bills window could then call the same method instead of copying it. It builds rows the way TransDiag does. For a withdrawal or deposit, the row carries CatID, SubID, PayeeID, Payee and Amount, and the Type is copied from the schedule. Budget notification runs unless SubID is -5, which probably marks a split. The split lines are copied from Schsplit into SplitTable. They are stored unsigned in Schsplit, so for type 0 they have to be negated. For a transfer (type above 1), I need two rows that point at each other. The From row has type 2, the negated Amount and a "Transfer To: <name>" payee. The To row has type 3, the CAmount in its own currency and a "Transfer From: <name>" payee. I set TransLink on the second row from the first, and I back-fill the first one only after both rows are added, because TransID is probably assigned on Add. Both account balances go through UpdateBalance.

After posting, a schedule with Frequency 0 is a one-off, so I delete its Schsplit lines and then the schedule itself. Any other schedule gets its Date moved forward by GetNextSchedule. Then I accept changes, set Modified, and refresh the register if one is open and not disposed, so the new rows show up.

Posting must also honour the same demo-version restriction the register enforces for new transactions, for every account that gets a row. When that restriction applies, the method shows the same message and returns false instead of posting.

On file open, I loop over the schedules where Auto=true and keep posting while the date is on or before today. The loop stops when the schedule row becomes Detached (a one-off was just deleted) or when ProcessSchedule refuses. Without the false return, a refused schedule whose date never advances would spin forever. With the loop, a monthly bill that is three months overdue produces three transactions, not one. The schedule editor also needs attention. Saving a schedule as a withdrawal or deposit should clear TransAcct, so it does not still read as a transfer. Changing the accounts should recompute the converted amount, as TransDiag does, so that CAmount is correct when it is posted.

A test should open a file with an auto monthly schedule dated well in the past. It should check that there is one transaction per missed month, that the schedule's Date ends up after today and that the balance has moved by the total. Further checks: a one-off auto schedule is posted once and then gone along with its split lines. A transfer gives two rows with mutual TransLink and Types 2 and 3, where the To amount equals CAmount. A split withdrawal writes negative SplitTable amounts. Schedules without Auto are left untouched.